When the proxy setting is left on System mode, the connector wizard does not go through the machine's configured proxy. It builds a proxy with no address, so users behind a corporate proxy cannot reach the connector API. In System mode, API calls should use the system proxy for the API URL, unless that URL is bypassed. Separately, a failure while fetching version data should leave no stale update results behind.

Today, any mode other than System builds a WebProxy from the configured server using the stored user name and password. System mode builds a WebProxy with only UseDefaultCredentials set and no address. A proxy object with no address probably means requests go out directly, so the OS proxy settings are ignored. The fix is to keep the default-credentials proxy and ask WebRequest.GetSystemWebProxy what it would use for repoConfig.ApiUrl. If it returns an object and the URL is not bypassed, I set webProxy.Address to GetProxy(ApiUrl). I prefer this to passing the system proxy object straight to ConnectorApiClient, because the client's constructor takes a WebProxy. Resolving the address once per API URL is enough here, since this proxy is only used for that base URL. The comment above the branch needs updating to match. If the URL is bypassed or there is no system proxy, the address stays unset, which is the current behaviour.

In GetUpdatedIds, the catch block logs and goes on, but updates may hold partial or earlier data. I reset it to null there so later code sees the failure. Whatever reads updates afterwards probably already handles null, but that still needs a check. Tests should cover three cases: System mode with a system proxy set should give webProxy that address, a bypassed URL should leave it unset, and an exception while fetching versions should leave updates null.